Deleting the last remaining file in the file list crashes: once the list is empty, the form throws while trying to restore a selection. Deleting the last file should just leave an empty list with nothing selected. Separately, "tp" should work as a short alias for the "type" text-viewing command.

In the Keys.Delete handler I save lb1.SelectedIndex, call cmd.fileDelete with the current name, and on success rebuild the list with lb1Remake. I then step the index down by one unless it is already 0, and assign it back. When only one entry existed, the saved index is 0, it stays 0, and the rebuilt list is empty. Assigning 0 to an empty ListBox throws, which is the crash. Rather than adding a separate empty-list branch, I clamp the index with Math.Min against Items.Count - 1. For an empty list that gives -1, which means no selection. For non-empty lists the index is unchanged, because a value already inside the range passes through the clamp as is. I'll also update the comment so it describes this behaviour.

The alias is a one-line change: the "type" branch also accepts f0 "tp". The tests should pin down three things. Deleting the final file leaves Listed empty, SelectedIndex at -1, and the form not disposed. "tp a.txt" fills the pager exactly as "type a.txt" does.